The converter that turns a decimal hour value into an "H:MM" string uses cryptic local names like `d` and `iMulti`, which makes the arithmetic hard to follow. Rename them to say what they hold, so the code is easier to maintain, while keeping the output exactly the same.

Convert casts the incoming value to a double `d`, which is a number of hours. It rounds 60 times its absolute value into an int `iMulti`, which is really a count of whole minutes. It then prepends "-" if `d` is negative and formats `iMulti / 60` and `iMulti % 60` padded to two digits. Nothing here is broken. The names just hide the meaning, and the Hungarian-style `iMulti` suggests a multiplier rather than minutes. I'll rename them to `hours` and `totalMinutes` and leave every expression alone. A TimeSpan-based rewrite would be tidier, but it could change the rounding or the sign handling, and that is not what this task is for.

Behaviour has to stay identical. A small negative value such as -0.001 still rounds to zero minutes but keeps the "-" prefix, because the sign test still looks at the unrounded value. Other files get the same kind of cleanup, such as `nv` becoming `queryCollection` in AddAction. A test should pin down outputs like 1.5 → "1:30", -0.25 → "-0:15", and 2.999 → "3:00".